The nested code-generation blocks in the C++ generator reach their enclosing generator's private state through static helpers named aat, aau, aav and aaw on CppPlausiCodeGenerator. In the for-each check block, the helpers on CppProgramCodeGenerator are named abc through abk. These names say nothing about what they do. Anyone reading or changing the emitted C++ (field-check registration, the fehlertext dispatch, the for-each check loop) has to keep jumping to the helper definitions to learn which one writes to the output, which one starts a new indented line, and so on. The helpers should have descriptive names, and their behaviour and the generated C++ text must stay exactly the same.

In CppFeatureCodeGenerator, each field-check registration goes through CppPlausiCodeGenerator.aat(outer) and then a series of aau(outer).print(...) calls that produce setFieldCheckProc("namespace", prg_name);. GenerateFehlertextMethod follows the same pattern. It also calls aav(outer, pruefung, ...) to report a duplicate Pruefschluessel, and aaw(outer) three times to get the TextResource for the short text, long text and correction hint. In CppPlausiCodeGenerator, aat calls indentNewLine, aau returns the out PrintWriter, aav calls error, and aaw returns textResource. The problem is not what the code does but how it reads. Nothing about the names tells me which helper indents, which one prints, and which one reports an error.

The nested blocks need these static accessors because they sit outside the generator and cannot touch its private members directly. So I keep the accessors and rename each one to say what it wraps: accessIndentNewLine, accessOut, accessError, accessTextResource. The access prefix makes clear they are pass-throughs. Another option is to make indentNewLine, out, error and textResource internal and let the blocks call them directly. That would widen the visibility of generator internals and change the same call sites in a mechanical way. The existing comment in CppPlausiCodeGenerator already describes these methods as accessors of the nested code blocks, so I keep that structure and change only the names.

The renamed helpers in CppPlausiCodeGenerator must be updated together with every call site in this file. If any caller is missed, the build fails, so the compiler catches omissions. CppProgramCodeGenerator has the same problem with abc through abk, and I rename those in the same pass: accessDeclareLocalVariable, accessIndentNewLine, accessOut, accessDeclareIteratorVariable, accessStartBlock, accessCreatePerIterationStatements, accessGetValueStrategy, accessSetValueAccess, accessEndBlock. CppForEachCheckCodeBlock.doForCheck then uses the new names. Both generators end up with accessIndentNewLine and accessOut. That is not a conflict, because each helper is static on its own class and takes its own generator type. I still need to search the rest of the project for any remaining caller of the old short names, for example in nested blocks not touched here. ensureInitialized already has a meaningful name and stays as it is.

The order of calls has to stay exactly the same, because the generated text depends on it. In doForCheck, the visitor writes the condition into the same writer, so it must run after the "set(context, " prefix and before ");". In the fehlertext method, the duplicate check still reports through error but does not stop generation, so the if (strcmp(...)) branch is still emitted for a repeated key. I leave that behaviour unchanged and only rename the calls.

The cast of feld.getKlasse() to MetaCustomMerkmal and the zero or null field arguments passed to createPlausiFehlerErzeugung stay as they are. This is a pure rename, and nothing in those expressions changes.

A test should generate C++ for a plausibility set that has field checks, several Pruefschluessel including a duplicate, and a for-each check, and compare the output character for character with the output from before the rename. It should also confirm that the duplicate key still produces the "wird in dieser Plausibilisierung bereits verwendet" error through the error path.